Creating a project can fail or misbehave because the project description is read from the rich-text box on the background worker instead of the UI thread. WPF document objects belong to the thread that created them, so the read is invalid there. The description the user typed should reach the new project reliably, with no cross-thread access to UI objects.

Right now the task copies txtProjName.Text inside _mainController.Dispatcher.Invoke, but for the description it only builds a TextRange over rtxtDesc.Document's ContentStart and ContentEnd there. Later, on the worker thread, range.Text is passed to Engine.Projects.CreateProject. A TextRange is tied to the FlowDocument, which has thread affinity, so reading Text off the UI thread probably throws a thread-access exception or at best is not valid. That goes against the comment's own rule that the task only uses copies taken on the UI thread.

The smallest fix that follows the existing pattern is to read range.Text inside the same Dispatcher.Invoke and keep the result in a plain string, the way ProjName is handled. Then CreateProject receives that string. I could instead marshal another Invoke just before CreateProject, but that adds a second UI round-trip for no gain. The comments next to the range and at the call need updating to match. An empty document should still give a string, as before. A test should create a project with a multi-line description and check that the text is stored without a cross-thread exception.